Five calculation forms (Beam, ShearWall, Wall, Column, OneWaySlab) each carry their own copy of the code that takes the print button off their print preview dialogs. The copies have drifted apart, and some throw when the tool bar is empty. One consistent behaviour is wanted in every form.

Each form has a private static RemovePrintButton that walks the preview dialog's Controls. It drops the first item of a ToolStrip (.NET) or the first button of a ToolBar (Mono). The copies differ. ShearWall, Wall and Column call RemoveAt(0) without checking the count, so an empty tool bar would throw during form load. OneWaySlab checks the count but returns after the first removal. Beam checks the count and keeps looping. The doc comments also disagree on why the button goes.

I'll put one public static RemovePrintButton in the Print_Preview class, which the forms already share. It will use Beam's version: a count guard and no early return. Each form's load code then calls Print_Preview.Print_Preview.RemovePrintButton, and the five private copies are deleted. Dropping OneWaySlab's early return only changes things if a dialog holds more than one tool bar, which is probably never true.

A test should check three things:
- a populated ToolStrip loses only its first item;
- an empty ToolStrip causes no exception;
- a ToolBar behaves the same way.